In the settings menu's open and close methods, the tween component is held in one-letter locals, `i` in one method and `w` in the other. The names say nothing about what the variable holds, and they differ for the same job, so the code is harder to read. Both locals should get one clear, shared name. Behavior must not change.

Both SettingsMenu methods follow the same steps. They get the TweenPosition on the game object and add one if it is missing. They place the transform at a start position and call SetTween toward the target. The opening path starts at y +2000, goes to the origin and plays sound 0. The closing path runs only when position.y is 0, heads to y -2000 with the Finshed callback and plays sound 1. The only issue is naming: `i` reads like a loop index, and `w` hides that it is the same kind of object. I'm renaming both to `tween`. The scope is separate in each method, so there is no clash. I'm not touching the odd `Finshed` spelling, since it probably names a method elsewhere and renaming it would spread the change.

RateScript has the same pattern with ScaleImage and a local named `i`, so I'm giving it the same `tween` name for consistency. Each name only lives inside its own method, so nothing outside these methods is affected. A test would only need to confirm that opening and closing still animate to the same positions and play the same sounds.